The helper classes reach shared settings and the licensing state in inconsistent ways: some files import the Global namespace and use a bare Settings, others spell out full names. I want every helper to refer to them in a single, unambiguous style so the build resolves them reliably and the code reads uniformly.

Right now this login helper imports EvbeDex.SmarterTicket.Global and reads a bare Settings.AdminPassword. It also checks the activation flag and the user limit through the fully qualified EvbeDex.Licensing.Licensing. Neighbouring helpers already write Global.Settings and a short Licensing, and the new reply form writes Global.Settings. A bare Settings can probably collide with other Settings types once more namespaces are in scope, so I would rather drop the using directive and qualify it as Global.Settings everywhere. That is clearer than keeping the import and hoping nothing else named Settings appears. From inside EvbeDex.SmarterTicket.HelperClasses, Global should resolve through the enclosing namespace. I still need to confirm that the short Licensing binds to the same type the full name pointed to. The auto-close thread already uses it that way, which suggests it does.

DoLogin's behaviour should not change. It still returns null when the product is not activated. The admin account still matches against the configured admin password. For other accounts it still returns null when maxAllowed is not -1 and the activated agent count exceeds it. The other helper and thread files need the same clean-up so no bare Settings is left behind. A test should pin down each of these outcomes, and the project must compile cleanly with no ambiguous references.